The SalesReports3 listings call TerminalMaintenanceValidator through a scatter of differently named helpers for the same few lookups. These are the listing number, the terminal description and the local/terminal filter. Each report should use one consistent name per lookup, so the reports stay in step and are easier to maintain.

In this report, HayQueNumerar reads the previous numbering for the initial terminal through Numeracion_Anterior and prints it after Traduc(5897). When OpcionListar is 'T', the group description comes from DescripcionTerminal. The sibling report files do the same two jobs under other names, such as NumerarListado, Terminal_AjustarNumeracion, GetTicketCounter, NumeroTerminal, GetTerminalDescription and Terminal_NumeroYestado. The validator is being consolidated so that ObtenerNumeroListado and ObtenerDescripcionTerminal are the shared names, and this file has to follow that. Otherwise it is left calling names that are going away.

I only retarget the two calls. Their arguments stay the same, which is CDec of TerminalInicial and CDec of Terminal.NumericoInt5. The numbering is still read once, for the initial terminal only. The 'L' branch still goes through LocalNameResolver. I still need to check that the consolidated methods return the same values and types the old ones did, because NumeracionAnterior is passed through CStr. A test should fix the printed number and the description for a terminal range under option 'T'.